The fluent extension helpers for ViewCell, and similar builders for Grid, pages, editors and so on, cast the lambda parameter to its base type before touching members it already exposes. This makes the helpers noisy and hard to read. Clean them up so each setter uses the typed parameter directly, with no change in behaviour.

Today AddContextAction and Height in ViewCellExtensions each take a generic T constrained to Fx.ViewCell. Inside the With lambda they still write (a as Fx.Cell) to reach ContextActions and Height. ViewCell derives from Cell, so those members are already reachable through a. The cast adds nothing. The `as` form would also hide a failed cast and turn it into a NullReferenceException instead of a clear error, though that can't actually happen here.

I drop the cast and call a.ContextActions.Add and a.Height directly. Both name the same inherited members, so the behaviour stays identical. The View setter already works this way, so this brings the other two in line with it. I'm applying the same cleanup to the sibling extension classes so the codebase reads consistently. A quick test should confirm that chaining Height and AddContextAction still sets the cell's Height, appends the MenuItem, and returns the same instance.